In the class teacher log list, the teacher name and the "添加人" (added-by) name are written into the HTML table exactly as stored. A name containing characters such as <, > or & is read as markup, so it can show wrongly or break the table layout. These names should always appear as the literal text stored, with the rest of the table unchanged.

The row builder in ClassTeacherLogController assembles each table row by string concatenation. For each column it replaces the "$F_Item" placeholder in "<td>$F_Item</td>" with a value. For the "教师" column, a null T_Teacher gives a red "未配置" span. Otherwise T_Teacher.F_Name goes, unescaped, inside a green span. For "添加人", a null T_User gives an empty cell. Otherwise T_User.F_Name is dropped in directly. Any markup characters in a name therefore become part of the page.

I will pass only the name values through HttpUtility.HtmlEncode at the point where they are inserted. The span wrappers and the "未配置" text are markup we intend, so encoding the finished cell or the whole row string would be wrong. Replace does not rescan the value it inserts, so encoded text is placed once as-is. I should confirm that System.Web is already imported for HttpUtility. Other columns in this builder, and similar builders in other controllers, probably insert raw text too and need a look. A test should check four cases. A name like "<b>&x" renders as "&lt;b&gt;&amp;x" inside the green span. Plain names come out unchanged. A null teacher still shows the red "未配置". A null user still gives an empty cell.